The DAO classes in CALDABEX.Model.DAO.MsSql each keep their own MSDataTier instance, but under a different throwaway name in each class: tv in TDSQuarterlyReturns, tb in TDSCertificates, tt in TDSProjection, tq in TDSLeaveEncashmentCalculator, and so on. Reading or reviewing these classes means re-learning what the cryptic field stands for every time, and moving code between DAOs needs the same field under a different name. I'd like every DAO to use one consistent, descriptive name for its data-tier field. Behaviour must not change: the same queries reach the same methods.

Today TDSQuarterlyReturns declares a private field, MSDataTier tv, initialised inline. Every database call in the class goes through it. The select paths use tv.ExecuteDataTable, including the return-summary branch and the Dr tally query. The challan mismatch and challan detail paths use tv.ExecuteDataSet, as does the final dataset method. The filing-date and save-return-details writes use tv.UpdateDB. Nothing outside the class should reach this field, because it has no access modifier and is therefore private. That makes the rename a purely local matter inside each class.

The problem is naming, not behaviour. Two-letter names like tv, tb, tt and tq say nothing about what they hold. They also differ from one DAO to the next for no reason. Someone reading the class has to scroll to the declaration to learn that tv is the data access object. When logic is copied between DAOs, the copied calls break on the field name. I want a single descriptive name, dataTier, that says what the thing is and reads the same in every class.

I'm choosing a plain rename of the field over the alternatives the code hints at. One alternative is to hoist the instance into BaseDao, which these classes already derive from. That would change construction and lifetime, and possibly sharing semantics, for every DAO, and I don't know whether MSDataTier holds per-instance state such as a connection. Another is to inject the data tier through the constructor. That touches every caller that news up a DAO. Both are larger, riskier moves than the readability problem justifies. A rename keeps the one-instance-per-DAO behaviour exactly as it is. The declaration style stays as each file has it: some files write MSDataTier through a using directive, others write DAL.MSDataTier.

Edge cases are few but real. I must catch every use of the old name in each class, including ones inside #region blocks and deep in if/else branches. A missed one fails to compile, so that is easy to spot. I also need to be sure that no local variable, parameter or other member in any of these classes is already called dataTier. If one exists, the field would be shadowed and calls could silently bind to the wrong object. A quick look at each class before renaming should settle that. In TDSProjection the field is also used for checkloginexist, so that call has to move to the new name too.

Beyond TDSQuarterlyReturns, the same rename applies to the other DAOs in this namespace: TDSCertificates, TDSProjection, TDSLeaveEncashmentCalculator, and probably more classes that use the same pattern. I'll search the project for private MSDataTier fields to find the rest, rather than assume the list is complete. Since the fields are private, no other files should need edits, but a full solution build confirms that.

For testing, there is no logic change to assert. The useful checks are that the solution compiles cleanly and that existing tests exercising these DAOs still pass. Where tests exist, they should pin down that each query-type branch still reaches the same ExecuteDataTable, ExecuteDataSet or UpdateDB call with the same SQL text. For example, the return-details save should still return UpdateDB's result and still fill DETAIL_IDS in the hash.